The view-model source files in yaanp are cluttered with `using` directives for namespaces they never reference, across AnpLib, yaanp, Common and third-party libraries. This noise makes the real dependencies of each view model hard to see and fills the build output with hints. Each file should import only what it actually uses, and behaviour must stay exactly the same.

This view model's header imports a long list of namespaces, including AnpLib.Clusters, AnpLib.Nodes, AnpLib.Tools, yaanp.Resources, several yaanp.Helper sub-namespaces, yaanp.Server and yaanp.Socket.Network. The body probably relies only on AnpLib.DataStructure, Caliburn.Micro, Telerik, yaanp.Models, yaanp.Views, yaanp.Helper, yaanp.Enums, Newtonsoft.Json and the UIHelper static import. The others are most likely leftovers from earlier refactors. Similar leftovers appear in many other ViewModels files, so I am cleaning them all up together rather than one file at a time.

Removing usings does not change behaviour, but it can break the build. An extension method, or a type resolved only through a dropped namespace, would stop compiling. Worse, it could silently bind to a different overload if two namespaces hold the same name. So for each directive I take out I need to confirm that nothing still resolves through it, and the static UIHelper import stays. The real check is a clean build of the whole solution with no new errors or ambiguity warnings, plus the existing tests still passing. No new test is needed for import cleanup.